In the quest battle detail list, reused cells show stale data. An enemy's element row can show icons left over from earlier enemies. Drop item names can stay hidden after a cell that had fewer drops is reused. Each cell should show only the current enemy's element and all of its drop items.

Right now, when the enemy's element is not None, the element block instantiates an `_orbIconPrefab` into `_elementRoot` without clearing what is already there. Only the None path clears the root, so a recycled cell stacks one extra icon per setup. The drop-item loop writes `nameWithLevel` into each used `_itemTexts[i]` but never sets `enabled`. The trailing loop disables unused slots, so a slot disabled by an earlier enemy with fewer drops stays invisible once it is used again.

I'll call `_elementRoot.destroyChildren()` right before instantiating the new icon, which makes both branches leave the root clean. I'll also set `enabled = true` next to the text assignment for each used slot. That keeps the existing structure instead of reworking setup. A test should reuse one cell across enemies with different non-None elements and check for a single icon. It should also set up a cell with one drop and then three, and check that all three texts are enabled and filled.